Every file operation here hands a hard-coded Windows-style path (drive letter, backslashes, such as c:\drasara\config\...) straight to the filesystem. On a host where those paths don't resolve as written, and the code already checks whether it is running under Docker, nothing works. Log lines vanish, directories are never created, old files are never purged, and the Docker marker file is never found. Every one of these failures is swallowed silently. The same configured paths should reach the real files on whatever host the program runs on, while behaving exactly as before on Windows.

Today each routine passes its path string unchanged to My.Computer.FileSystem or to FileOpen. ComprobarSiCambioDeLog decides whether today's log is new by calling FileExists on the name from GetnbFicheroLog. WriteLog appends through fixed file number 10 and drops the line on any exception. The directory builder walks the segments and calls DirectoryExists and CreateDirectory, ignoring failures. BorrarRecorriendoDirectorios lists subdirectories recursively and reads each file's LastWriteTime. It compares that date as a yyyyMMdd string against dbIni, deletes older files, and tries DeleteDirectory with ThrowIfDirectoryNonEmpty. The Docker check is a FileExists on a literal c:\ path.

The cause is that these strings are Windows locations. When the process runs somewhere those locations mean nothing, every call fails or returns false, and because almost every call sits inside an empty Catch, the program carries on as if nothing happened. The Docker check fails the same way, so BUsandoDocker stays False exactly in the situation it exists to detect.

I want one translation step applied at the boundary: each filesystem call receives the resolved form of its argument, and variables like FicheroLog, sFich and sDirectorioABorrar keep their logical Windows form. The code suggests another route: fix the paths where they are built, in GetnbFicheroLog, the configured directories or DiscoBase. That would mix the two forms across stored state. Other code concatenates segments with "\" and splits on it, assigns strArchivoEncontrado.Archivo after a move, and writes paths into logs. Translating only at the call site leaves all of that logic alone and keeps Windows behaviour identical, provided the helper returns the path unchanged there.

The tricky cases come from paths the filesystem itself returns. GetDirectories and GetFiles already yield host paths, and those flow back through the same translation: into GetFileInfo, DeleteFile and DeleteDirectory, and into the recursive BorrarRecorriendoDirectorios call, which translates them again. So the helper must be idempotent: a path that is already local has to come out unchanged. The Docker marker check now also goes through the helper, so I need to look at whether the helper relies on BUsandoDocker. If it does, it must still resolve that one path sensibly before the flag has been set. The date comparison with "<" against dbIni and the ThrowIfDirectoryNonEmpty guard stay as they are.

The same common module lives in other projects, and each copy needs the same treatment at its log check, its log writers (including the tennis log), its directory builder and its purge. Mdl_Trs1 also needs it at its GetFiles over DirectorioOnLineGs, at both ends of the MoveFile into Transmitir, and at XmlDocument.Load. Beyond these I still have to search for other direct file access, such as FileCopy, readers and writers, or Process paths, that would otherwise keep failing silently.

Tests should pin down that the helper returns Windows paths unchanged on Windows and is idempotent on an already-resolved path. On the other host, they should check that the first ComprobarSiCambioDeLog of a day returns True and creates the log file, and that WriteLog lines actually land. They should also check that a nested directory tree gets created, that the purge deletes files older than the cutoff, keeps the rest and removes emptied subdirectories, and that the Docker marker file sets BUsandoDocker.